Birdheim has no test for when another mod puts its own prefix on the scene's object loading, ZNetScene.CreateDestroyObjects. With another mod holding the loading, a far bird flight should stay within about 100 m of the body, and the player should be told which mod causes this. This needs pinning down, and the example harness loads only Birdheim.

The example harness today loads the Birdheim assembly, takes the first non-abstract BaseUnityPlugin type that has a BepInPlugin attribute, and adds it to the manager object. Nothing else in BepInEx/plugins gets loaded, so no test can put another mod beside Birdheim. I want the harness to act as BepInEx does. It should scan the plugin path, including subdirectories, load every dll there, and add each plugin type it finds. I'll pull the type filter out into a shared helper so Birdheim and the extra plugins are found by the same rule. For the other mod, I'll build a small test plugin, tests.holdingmod, whose Harmony prefix on CreateDestroyObjects returns true. That is the smallest way to look like "another mod's prefix on the loading" without changing what the game itself does.

The test starts with a fresh root that has the bird and the far-reach setting, then copies HoldingMod.dll from the test output into BepInEx/plugins. It presses B and holds Forward for 32. It should check three things: the log line naming tests.holdingmod on ZNetScene.CreateDestroyObjects, the message shown to the player, and that the camera ends up between 60 and 120 m from where the player started. The build probably also has to copy HoldingMod.dll next to the tests, so that still needs a check.